Somewhere in the data layer, a method is still called by a meaningless number, `CNL_DB.19`, instead of a real name. Anyone reading or debugging how a ticket's winning play is built for a given day cannot tell what that member does. It should get a descriptive name, `DetalleTicketDia`, and every reference to it should be updated to match.

This test checks the number round-trip helpers on `lib`. `LLeva_int_pasa_cero_a` turns "00" into 100 when the flag is 1 and into 0 when it is 0. `Pasa_Max_a_Cero` turns 100 back into "00" and 10 back into "0". A comment justifies the round-trip by pointing at `CNL_DB.19`, which builds the winning play this way. The member name `19` is unclear and tells the reader nothing. I am giving that member in CNL_DB a descriptive name, `DetalleTicketDia`, for the per-day ticket detail.

Renaming is only half the work. Every caller of the old member and every comment that names it has to follow, and this test's comment is one of them. The test assertions themselves stay the same, because the behaviour does not change. I still need to look through the project for other references so none keep the numeric name. Once the renamed code compiles and this suite passes unchanged, I know nothing broke.